The Royalty stat icon works, but its code is harder to read than it needs to be. The attack calculation uses a variable called "multiplier" for a value that is simply added to the tribe count, so anyone reading it expects multiplication. The setup code also parks textures and the registration result in one-use locals for no reason. I want the names to match what the numbers mean and the setup to read plainly, in line with the other stat icons being tidied the same way. Behaviour, the rulebook text and the "GALROVIA.RoyaltyBonus" property must stay exactly as they are.

Right now the setup loads royalty.png and royalty_px.png into locals and assigns them to iconGraphic and the pixel icon. It also stores the StatIconManager.Add result in a FullStatIcon local only to read its Id into iconType. In the stat calculation, the number of distinct tribes found on the board goes into "value", and "multiplier" starts equal to it. A card's "GALROVIA.RoyaltyBonus" extended property, if present, replaces it. The code returns value + multiplier as attack and 0 as health. The comments already say "bonus" and give the example that three tribes give 6, or 4 with a bonus of 1. So the code and its comments disagree in wording, and "multiplier" invites someone to "fix" the sum into a product.

I'll rename value to tribeCount, multiplier to bonus, and customMultiplier to customBonus. The arithmetic stays identical: tribeCount + bonus, health 0. A bonus property of zero still yields just the tribe count, and a missing property still doubles it. I won't rename the extended property key, because card data refers to it by that name. For setup, I'll pass the texture calls straight into the assignments and take .Id directly off the Add call. That matches how MartyrsSting is being simplified.

Nothing outside this file should need to change, since iconType, IconType and the registration arguments ("GALROVIA", the info object, typeof(Royalty)) stay the same. A test should pin down the resulting attack values: 6 with three tribes and no property, 4 with a bonus of 1, 3 with a bonus of 0, and health always 0. It should also check that the icon still registers with the same rulebook name and images.